When an Options value in the database is NULL, reading it currently throws and gets reported as an error, so picture support comes back false and the option list read fails. A NULL Options value should simply be treated as having no options, without raising an error.

In the picture-support check, the code reads the first row and calls GetString(0) on it, then looks for "PS" in the text. The comment there admits that a NULL value makes GetString throw. The throw is caught and reported as an error, and false comes back. The option-list reader has the same problem: it assigns GetString(0) to strOptionList whenever Read succeeds. So a NULL column in either place produces an error rather than an empty result. That is wrong, because NULL here just means that no options have been set.

The fix I want is to test IsDBNull(0) after Read and before GetString in both conditions. That keeps the short-circuit order, and a NULL then falls through the same path as a missing row. For the picture check, that leaves bPictureSupport false with no error. For the list, strOptionList keeps whatever value it had before, which is probably empty, though I should confirm its initial value. I prefer this to catching the exception, because a NULL is not a failure. I'll also update the comment in the picture check to match the new behaviour. Tests should cover a NULL Options value (false or empty, and no error reported), a value containing "PS", and no row at all.